The launcher's download code has its server addresses typed out as string literals in many places: the client file base, the patch list, per-file downloads, the freshness checks, and the launcher executable itself. Other parts of the launcher spell a different host for the same client files, so they don't agree on where the files live. Moving to another server, or running against a test server, means hunting down every copy and hoping none is missed. I want each address defined once and every download, check and recorded manifest source to use it.

Right now `ClientDownloadService` builds every URL from literals. One base address for the client files appears in several places. It is the `SourceUrl` of the local manifest written into the install folder. It is the prefix for fetching `PatchFilesName`, which three separate methods do, each with its own try/catch. It is the prefix for each file's download URL, after backslashes in `file.Path` are turned into forward slashes. It is also the prefix for the HEAD requests that read `LastModified`. The launcher executable is a second literal, used both for its HEAD check and for the timed download. `ClientFileLister`, `NewsService` and `ServerHealthService` carry their own literals, and the lister's client-files base names a different host from this service's. So the manifest source the lister reports and the one this service records disagree.

The root problem is duplication with no single source of truth. I'm routing everything through one `ServerConfig` holder. The client file base becomes `ServerConfig.ClientFilesUrl` and the executable becomes `ServerConfig.LauncherDownloadUrl`. The lister gets `ClientFilesUrl` as well, the news service gets `NewsApiUrl`, and the status poller gets `ServerStatusUrl`.

I could add a private constant in this class, since the repetition is local. But that leaves the lister, news and status on their own copies, and the cross-file mismatch is exactly what went wrong. Putting the addresses in user settings would be possible, but the lister declares `const string baseUrl = ServerConfig.ClientFilesUrl`. That requires a compile-time constant, so for now these stay consts rather than something read at runtime.

The base address is joined by plain concatenation to `PatchFilesName`, to the lister's `ManifestName`, and to relative file paths. So `ClientFilesUrl` must end with a slash, as the existing literals do. The launcher executable sits outside the client folder, which is why it needs its own entry and shouldn't be derived from the client base. Manifests already on disk hold whatever `SourceUrl` they were written with. If anything compares that field against the current base, existing installs might look foreign after the switch, so that still needs a look. The per-file URL still replaces backslashes before joining, and the HEAD request logic is otherwise unchanged.

Tests should pin down a few things. The client base ends with a slash. The patch-list URL, the per-file URL (including a path given with backslashes) and the manifest `SourceUrl` all derive from the same base. The launcher HEAD request and the download hit the same address. It would also help to assert that the lister and the download service report an identical manifest source, so the two can't drift apart again.